In the opening tutorial map, the player's spawn point is at 0,295, which feels off relative to the other layout points, such as the attacker HQ at 0,200. Move the tutorial start to 0,300 so the player spawns at the intended spot north of the throne room. Keep the describing comment in agreement with the new position.

MapTutorial places named points under an "Info" child of the map prefab: HQ_Attacker at 0,200, HQ_Defender and DefenderStart at 0,1050, and AttackerStart at 0,295. The map bounds run from -300,100 to 300,1200. The 295 value is probably just a slightly-off placement rather than anything deliberate. Every other coordinate here sits on a round step, so 0,300 is the clean intended spot in the corridor. It is still well inside the map bounds and still between the attacker HQ and the defender side. Moving it five units north should not push the player into the courtyard battle area, but I still need to check that in the scene.

The comment above MapTutorial states the player's start coordinate, so it has to change together with the AttackerStart point. Otherwise the documentation goes stale. Nothing else in this method refers to 295.

Other code that reads AttackerStart, or assumes the old value, still needs a look. A check that the tutorial map's AttackerStart point resolves to 0,300 would fix the change in place.